Notes saved for a well's data item lose their content when they contain markup characters such as "<" or "&". These characters are currently written into the stored XML as raw markup. A note reading "a<b & c" should come back exactly as saved. This should hold even after a large save that rebuilds the table.

When the adapter writes the note items, it puts each row's Text into the `<Text>` element as it stands, with no escaping. A note containing "<" or "&" therefore produces malformed XML or changes meaning, and the next read cannot return it. The test for item "1000052" on well "W1" covers plain text and a Chinese note like "固井" but never covers markup characters. Those pass today only because they contain nothing to escape.

The fix belongs in the writer: escape Text with `SecurityElement.Escape` when the XML is built. Switching the whole writer to an XmlWriter would be a bigger rewrite. In this test file I extend the existing case: fetch the data, add a hundred rows with the Text "a<b & c" starting at depth 2000.0, save, and assert that row 100 reads back exactly. Indexing at 100 assumes the saved table keeps the one original row first, which probably holds because the new depths sort after it.